The union apply list dialog can't be driven in the play tests. Its prefab's tab, content, title and setting arrays come up with empty slots. The clicks in the dialog parse child names as indices, so a test that opens the dialog and clicks through it hits nulls. Tests should be able to open and use the dialog as the real prefab lays it out.

UI_UnionApplyList's class creates its tab, content, title and setting arrays at their length, but the serialized prefab leaves some slots null. In the prefab, each slot's object exists as a child named by its index under a node named after the field, and the click handlers parse those names. The union test opens this dialog through the city union button, so before that it needs a helper in the shared Social test setup that fills the slots. I don't want to change the dialog class for the test's sake. The helper loads the prefab with Util.LoadOneResource, waits with Play.Until, and reads it back with LoadManager.GetResource using the lowercased path. Then it reflects over the public fields that hold arrays.

Each null slot is filled from the child at field name plus "/" plus index. The element type decides what gets stored: the GameObject itself, or the component of that type on it. Slots that already hold a value are left as they are. If a child is missing, Find returns null and the lookup throws, which makes the failure loud. The helper has to run before the dialog first opens, because that is when it instantiates the loaded prefab. A test should open the apply list, click a tab and a setting, and see that the indices resolve.